Variable names in the report-building code are generic and inconsistent: `range_Excel`, `rge`, `range1`, `c`, `flag`. This makes the Excel-to-Word table copying hard to follow. The locals should be renamed to describe what they hold, with no change in behaviour, so the code is easier to maintain.

In this method I write AcValue into the cell at row 10, column valCol, through a local called `range_Excel`. Then I copy A3 through J at row 10 + additionalNoteRowCount through `rge`, and paste it at the Word `range`. Neither name says what it holds. `range_Excel` also sits next to the Word `range`, which is easy to confuse with it. I'm renaming them `acCell` and `copyRange`. `acCell` matches the sibling code, where the same cell becomes `acCell`, though the copied table there becomes `tableRange`.

This is a rename only. The cell coordinates, the copy bounds, the column widths and the Select/Paste order all stay as they are. I need to make sure the new names don't clash with other locals in this scope and that every use is updated, or it won't compile. For a check, I'd generate a report before and after and confirm the AC cell value and the pasted table range come out the same. Nothing new needs a test.